The AnySDK demo scene has both the general AnySDK module (sign-in, pay, ads, share) and the separate in-app-purchase Buy button. The Buy button belongs with the card game instead, as its own purchase pair. The AnySDK scene should keep Login, Logout, Pay, ads and Share. The card game scene should get a working Buy button with the same test product and role details as today.

Right now the Poker builder creates the model and rules, three seats with their buttons and timers, the result panel and the card prefab, but no purchase control. The AnySDK builder sets up ModuleAnysdk with its Login, Logout, Pay and ad buttons. Next to those it puts a Buy button at (200, -200) with a UiAnySdkIap whose fields are hard-coded test values: product "1", "10元宝", price "1", role "123456" and so on. That Buy button also gets a freshly created ModuleAnySdkIap object. ModuleAnySdkIap takes AnySDKIAP's listener, and ModuleAnysdk probably hooks the same plugin for Pay. With both in one scene, they probably compete for that one callback slot, so the purchase pair fits better in the card game.

I'll move the whole Buy block unchanged into Poker. I'll place it at (-300, -200), which in that scene is clear of the seat buttons I can see. In the AnySDK builder I'll note that the card game has its own IAP pair, and in the Poker summary I'll mention Buy. Moving between scenes leaves message names behind, so ServiceMessage now drops a name when its last listener goes. A check should confirm three things. Poker has a Buy button with UiAnySdkIap wired to OnClick and a ModuleAnySdkIap object. The AnySDK scene no longer creates either of them. Pay there still reaches ModuleAnysdk.